ERPService is split across several partial files, but none of them declares a constructor that hands the HTTP client factory, the account store and a logger to the ApiService base. As a result the service has no logger it can use, and the new calls to the framework routes cannot report failed operations. The names of the delete operations are also inconsistent. Export_DeleteAsync does not say it deletes an accounting export, so it should become ExportCompta_DeleteAsync. Callers and the IERPService interface need to follow. The service should still resolve through dependency injection.

ERPService derives from ApiService<BAuthenticatedUser> and implements IERPService, and its methods are spread over several partial files. This file holds the company, export and other operations and uses the base PostAsync with Routes.Combine. The new framework-routes partial wraps its results in a LogOnFailure helper that writes a warning through _logger. For that to work, the service must receive an IAppLogger and pass it to the base. That field probably lives in ApiService, and I still need to check this. I will add one constructor here taking IHttpClientFactory, AccountStoreBase<BAuthenticatedUser> and IAppLogger<ERPService>, and forward all three to base. A partial class can only have one such constructor, so it goes in one file only, and I will put it in this one rather than in the new partial. That means adding the Fenvanex Logging using.

I will also rename Export_DeleteAsync to ExportCompta_DeleteAsync. Its route stays exportcomptacontroller/exportcomptadelete, and its return type stays ApiResult<DeleteResult>. The matching entry in IERPService and every caller in the UI must change too, otherwise the build breaks. The same applies to the sibling renames in the other partial files. At the same time I will drop the DTO namespace usings and the static Requests using, which look unused here. The compiler will confirm whether anything in this file still relied on them, for example a DeleteRequest brought in through the static import.

Tests should check three things. First, the container can build ERPService with the factory, the account store and a typed logger, and no ambiguous constructor appears. Second, ExportCompta_DeleteAsync still posts to the same controller and action with the export id. Third, a failed call in the framework partial leads to a warning on the injected logger.